The graph viewer's export settings (aspect ratio, resolution, width, line widths, font sizes, anti-aliasing, full-resolution preview) and the font family list are not reliably set up when the view model is created. When they are missing, the export panel has nothing to bind to and the font picker is empty. Each export option should always be present with a readable label and units, and the font picker should list the installed system fonts sorted alphabetically by name.

Right now `Ratio`, `DPI`, `WidthMillis`, `LineWidthMillis`, `UseAntiAliasing`, `FontSizePt`, `LegendFontSizePt`, `AxisLineWidthMillis` and `PreviewFullResolution` are get-only auto-properties with no initializer. The same goes for `FontFamilies`. Get-only properties without an initializer can only be assigned in a constructor, so they are non-null only if every constructor path sets them. I still need to check the constructors to see what each one does. Any path that skips them leaves nulls, and the bindings, and anything reading these values during export, then have nothing to use.

I'll give each property an initializer at its declaration. Each parameter gets a `DoubleParameter` or `BoolParameter` whose label states the unit, for example "Resolution [dpi]", "Width [mm]", "Font Size [pt]" and "Aspect Ratio (Width / Height)". Initializers run before any constructor body, so the objects exist whichever constructor runs and cannot be missed by one path. A constructor can still set values or attach handlers. If a constructor already assigns these properties, I'll remove those assignments so the two don't conflict.

`FontFamilies` is built from `Fonts.SystemFontFamilies`, ordered by `Source` and wrapped as `FontFamilyWithName` using `Source` as the display name. This needs `System.Linq`. `SelectedFontFamily` is probably matched against this array, so I'll check that its default still resolves to an entry. A test should construct the view model and assert that every export parameter is non-null with the expected label, and that `FontFamilies` is non-empty and sorted by name.